Several identifiers in the GameManager partial class and the main menu code are misspelled or misleading. Examples are "messege" and an elapsed-time variable named "end". These names slow down anyone reading or searching the code. They should be renamed to clear, correctly spelled names, and the behaviour should stay exactly as it is.

In this file, AutoTypeText takes a parameter spelled "messege". It appends one character at a time and reschedules itself while counter is below the message length and the text length still equals counter. The misspelling makes the name hard to grep for. In CheckInternetConnection, the local "end" holds Time.fixedTime minus start, which is an elapsed duration and not an end point. Because of that, the check "if end < 15, wait 15 - end" reads wrongly. I'll rename these to "message" and "elapsed". The logic stays untouched: the 15-second threshold and the continuation condition are the same.

The same cleanup belongs in the sibling files. MainMenuManager has its own AutoTypeText with the same misspelled parameter. Other GameManager partials use the names cl, value, and mercenariesAvaiableHighest, and the calls to WhatToNodify need to match the method once it is renamed to WhatToModify in Item, which I still need to check. Since nothing changes behaviour, a compile plus an existing play-through is enough. The key thing to confirm is that text still types out fully.